The preamble of repeated 0x55 bytes sent before every frame has its 600-byte length written as a separate literal in the fill loop and in each serial write. If the preamble array is ever resized, these places fall out of step. They can then overrun the array or send a preamble that is too short or too long. Everything should follow the array's actual size.

Right now set_Value fills Const_Command with a loop bounded by the literal 600. Both frame-sending paths then call MySerialPort.Write(Const_Command, 0, 600) before writing Data_Send from index 1. The comments rely on the last 0x55 of that run also serving as the frame's leading 0x55. So the fill and the write must cover exactly the whole array. If someone changes how Const_Command is allocated, a smaller array makes the loop throw an index error, and Write with count 600 fails. A larger array leaves unfilled zero bytes at the end, but the writes send only the first 600 bytes, so the byte just before AA is still 0x55. I'll bound the loop and both writes by Const_Command.Length. That keeps the allocation as the only place the size is set. Introducing another constant would just add a second place that can drift. Any other senders that write this block with a literal count still need a look. A test should check that every byte sent before AA is 0x55, and that the count equals the array length.